Two problems in the main window. When the license state changes, the acts and detail views that are currently on screen do not reflect it until the user leaves and re-enters them. Separately, confirming the exit prompt during window closing fails instead of closing the application.

The license handler pushes the new state to `_quantitiesDocument`, `_scriptsDocument` and the scripts area. The acts and detail views only receive it through their secondary mode, and only when that mode is activated. So if the mode is already showing, it keeps the old state. I'll forward the state to `_activeSecondaryMode` through its `SetLicense` delegate, checking both for null, because a mode may have no handler. Inactive modes still pick up the state when they are next activated, so I don't need to loop over all of them. It's probably worth checking that activation really does that.

`CloseWindowAction` calls `this.Close()` directly. The exit prompt answers synchronously, and it can do so from inside the `Closing` handler. WPF does not let a window be closed again while it is already closing, so the call fails there. I'll post the close with `Dispatcher.BeginInvoke` so it runs after the current handler returns. A direct call with a reentrancy guard is the alternative, but it would still close during `Closing`. Deferring the close covers both the backstage path and the closing path. A test should confirm that confirming exit from the title-bar close shuts the window without an exception.